The test suite carries small unit tests of standalone helpers, such as the SQLite delete utility, executable-type detection, zip listing and page fetching, next to the job-level tests. The suite should focus on how the product's jobs behave end to end, with these helper-only checks taken out.

In this file, SqliteUtilityQuotesTheTableNameItDeletesFrom builds a throwaway database under _FirefoxRoaming. It holds one table whose name contains a double quote and a second table named other. The test then calls SqliteUtility.Delete directly. It expects 2 rows deleted from the quoted table, 0 for a table that does not exist (the comment says that case is only logged), and that other still has 1 row. It tests the helper on its own, not the Firefox cleanup job. The test just before it already checks the job's real result on places: one moz_bookmarks row left and the file still present.

I am removing only this test and keeping the job-level test above it as is. MakeSqlite and Count are probably still used by other tests in the class, but I need to check that, so no helper is left unused. The same kind of trimming is happening in the executable, zip and telemetry test files.